The building-services system class and everything it touches still use the "zenlelix" prefix on their types and members: the system itself, its base class, components, object links, draw modes, action commands, the parse command enum and the type-number method. Elsewhere the code already uses csi/eds names, such as the ecsiIcon enum and the IEdsCADView interface. Every type and member should carry the csi prefix so the code reads consistently and new code has one convention to follow. Behaviour must not change: the same commands, draw order, labels and checks as today.

The Impianto system class currently derives from zenlelixDistributionSystem, takes a zenlelixComponent, overrides zenlelixType() to return 800, and builds its command dictionary from zenlelixActionCommand instances typed with zenlelixParse.cmdType values. Right next to these names sit ecsiIcon and IEdsCADView, so a single method mixes two conventions. Nothing is broken at runtime. The need is purely one of naming: readers cannot tell which prefix is current, and anyone adding a subclass has to guess.

I will do a straight rename across the project, not add aliases. One alternative would keep the old classes as thin subclasses or wrappers of new csi-named ones. But this class overrides virtual members such as zenlelixType, getCommands, draw and isEnabledChild. A half-renamed hierarchy would give two overridable names for the same concept and silent non-overrides wherever the spellings disagree. Renaming the base types, the virtual members (csiType, csiParent, csiParentRelation) and every override in the same step keeps the compiler as the check. An override that no longer matches will fail to build instead of quietly not being called.

Several members cross file boundaries and have to change with this file. The CAD view's getZenlelixDrawMode becomes getCsiDrawMode, because the "Seleziona" branch calls it on IEdsCADView. The static lookup on the object-link class becomes getCsiObjectByName, used by getResult. The interfaces IZenlelixViewObject, IZenlelixElementoImpianto and IZenlelixPolyline become ICsi-prefixed, and the component's getZenlelixTypeByName becomes getCsiTypeByName. The static fields posLogX and posLogY move to csiDistributionFlowElement, and the csiFlowSegment check in draw has to follow. I also want to rename the pellelix CAD view class and its interface to the eds names the rest of the code already expects. I probably also have to update comments that mention the old class names so they don't mislead.

Some things must stay untouched. All string literals stay as they are: "Schema"/"Modello", the command titles "Check", "Verifica", "Piani", "Disegna schema", "Wizard", "Impianti", and the Italian messages. So do the numeric type codes 800, 400, 244, 260, 223 and 248, and the icon numbers. The command numbering computed from cmds.Count + 1 depends only on insertion order, and I am not reordering anything. The one risk I can't rule out from this file alone is anything that resolves types by their CLR name. That could be reflection-based factories, serialized project files that store class names, or configuration keyed by type name. I still need to check whether getCsiTypeByName works from display titles or from class names. I also need to check whether any stored data carries "zenlelix" strings that would no longer resolve.

There are quieter edge cases too. The static gruppoSelezione list keeps its element type change only. The empty drawMode local in the "Seleziona" branch stays as it is. getLabelCoords keeps the "0.##" formatting. Generic type arguments such as List<csiObjectAccess> and Dictionary<string, csiActionCommand> must be renamed in every override and call site, or the signatures won't match.

For verification, the main gate is a clean build of every project, since any missed reference fails to compile. A focused test should pin down three things. First, the key order and cmd values returned by getCommands for both Modalita values: Check and Verifica numbered after the base commands plus "Proprietà", and the later computed command shifting by one with the draw entry. Second, that isEnabledChild returns false only in the 2D schema view in "Modello" mode. Third, that InGruppoSelezione still does an exact, case-sensitive match after a "Seleziona elementi" with semicolon-separated links. Loading an existing project file should also be tried, to catch any dependency on persisted type names.